The PCP emulator does not handle legacy user panels. The SAP side has LegacyPanels objects, and a PCP client can ask to open a panel or act on one of its controls, but today both requests fall through to "PCP command not handled". The client gets nothing back and nothing reaches SAP. The emulator should learn panels from their SAP messages and keep them in sync. When a client opens a panel, it should get that panel's properties and its controls' properties. A control action from the client should become a SAP set on that control. Clients that have a panel open should hear about changes to it.

Right now the PCP command handler switches on the client command. Anything it does not know, including the open-panel and panel-control-action requests, falls to the Case Else and is only logged. On the SAP side, the message dispatcher sends each message by the first path element to a router processor or a scene processor. A message under LegacyPanels matches neither branch, so it is silently dropped and DataRoot.Panels never fills up. The panel support in the data model and the UserPanels types is already there. The interpreter just never feeds it or reads from it.

On the SAP side I am adding a branch for paths starting with LegacyPanels that goes to a new panel processor. I take the panel name from path(1) through LwcpMessageObjectFullName.Parse and look it up in DataRoot.Panels. If the panel is not there, I create it with UserPanel.CreatePanel and add it with TryAdd. I return if creation gives Nothing or if another message added the panel first. After that I wire its events the way routers are wired: NeedSendSapMessage goes to Router_NeedSendSapMessage, and the definition and property change events raise SendPanelDefinitionChange. Then I call SendSyncMessages. Every message, including the first one, then goes to ProcessSapUserPanelMessage. If that call creates a control, I raise a definition change so open clients learn about the new control. Handling panels in the interpreter, and not giving each panel its own subscription path, keeps panels on the same lifecycle as routers and scenes.

On the PCP side, open-panel only acts when the name exists in DataRoot.Panels. A null Data becomes an empty string so nothing throws. The client is recorded with AddOpenUserPanel, and it is sent each message from GetCurrentPanelPropertyPcpMessages. The control action splits Data on sm_End255 with StringSplitOptions.None, so empty fields keep their positions. It requires exactly four parts, a known panel and an existing control. Anything malformed is dropped quietly. Otherwise I build a SAP Set on the control's SapPath.ObjectPath with a single property, built from parts(2) and parts(3), and send it. The request names the property and its value, so a generic set is enough. I do not need a separate command per kind of control.

The test should open a panel named "Desk" and expect three PanelProperty replies: the panel's Color, and the MicButton's Label and Lit. The order is not fixed, so the test sorts them before comparing. Then it sends a control action setting Lit to True and checks that SAP now reports Lit=True for LegacyPanels#0.LegacyPanel#Desk.UserControl#MicButton. The fixture probably needs that panel seeded in its SAP emulation, and that still needs a look.